The panel's volume conversion leaves contract-based symbols unconverted. It converts symbols whose volume history is tick counts, even though tick counts are plain counts and not lot quantities. Volumes should display correctly for each history mode. Volume formatting should state the product type it uses directly, without going through helper aliases.

ConvertVolume returns the raw value when there is no symbolInfo or when VolumeHistoryMode is Contracts. Every other mode goes on to the conversion path. That gets the cases backwards. A TickCount history holds counts of ticks, which have no lot meaning and should pass through untouched. Contract volumes are probably exactly what the lot-based conversion is for. So I am switching the early-return check to TickCount and keeping the null-symbolInfo guard as it is. A test should pin that a TickCount symbol returns its value unchanged and that a Contracts symbol now goes through conversion, with the null case still passing through.

Separately, the Utils holder is losing its ProductType aliases, such as VolumeFormat and DefaultRounding, along with RoundTick. Every one of those aliases evaluated to ProductType.General. So the FormatVolume call here has to pass global::com.TalnoNor.Trading.cache.ProductType.General directly, which gives the same result. Other call sites in the charting and positions code need the same substitution. I should search for any remaining references before removing the aliases.